In PoliceCarFill, the field that records the moment the current step began is named `deltaTime`. That name reads like Unity's per-frame `Time.deltaTime`, which makes the step-timing logic easy to misread. The field should have a name that says what it holds, and behaviour must not change.

The field is set to `Time.time` in `Start` and again at the end of `ChangeStep`. `Update` compares `Time.time` minus that field against `steps[currentStep].delay` and calls `ChangeStep` once the delay has passed. So the field is a timestamp marking when the current step started, not a frame interval. Calling it `deltaTime` suggests the opposite. It also sits close to `Time.deltaTime`, so a reader could easily think the code accumulates frame time when it does not.

I am renaming it to `stepStartTime` and touching only its declaration and the three places that use it in this class. The field is private and no other code file changes, so I don't expect other users of it, though it is worth checking that nothing reaches it by reflection or serialization. It is not serialized, so scenes and prefabs are unaffected. This is a rename only. The existing `Update` logic that indexes `steps[currentStep]` stays as it is. A quick play-mode check that steps still advance after their delays is enough.